The advanced text boxes can't resolve a sales order. Typing an order number into one of these boxes, or loading a saved ID into one, finds nothing, because the sales order class doesn't take part in the details lookup the boxes rely on. Purchase orders, stock orders and batch cards are getting the same support.

The box should fill in the ID, code and description when a lookup names exactly one sales order, whether by ID, by order number as code, or by description. When the value is missing or ambiguous, it should stay empty rather than guess.

Right now clsSalesOrder has helpers that build SQL fragments, but it doesn't implement AdvancedTextBox.iGetDetails. So an advanced text box bound to sales orders has no way to turn an ID, code or description into the other two values. I'm adding a GetDetails method that implements that interface. Its signature matches what the purchase order, stock order and batch card classes are getting, so all four behave the same for the control. The class probably also needs an Implements AdvancedTextBox.iGetDetails on its declaration, either in this partial file or another. I need to check that, because the method's Implements clause won't compile without it.

Sales orders have no separate reference column that I'm relying on here. So, like the batch card, I'm exposing OrderNo as both Code and Description, and both the Code search and the Description search filter on [SalesOrder].[OrderNo]. Purchase and stock orders map Description to Reference instead. For an ID search the query filters on [ID] with no row limit. Any other eSearch value returns False straight away. String values go through chlHandler.DatabaseObject.Str2SQL, the same as the sibling implementations.

The tricky case is ambiguity. OrderNo may not be unique. Rather than counting every match, Code and Description searches select TOP 2. If two rows come back, nothing is assigned and the method returns False, so the control never picks one at random. When DatasetIsEmpty says the set is empty, the result is False without an error. ErrorOccurred goes to chlHandler.Err_Handler with the database object's exception. Any exception thrown is also sent to Err_Handler, and the method then falls through to return False. The ByRef values are written only on a single match.

Tests should cover four things. An ID lookup fills the order number into both sCode and sDescription. A Code lookup for a unique order number returns True with the correct ID. A duplicated order number returns False and leaves the ByRef arguments unchanged. An unknown number returns False with no error raised.